Several handlers in the note editor form carry needless ceremony. Enumerating the items of toolStrip3 and toolStrip2 to disable them runs each sequence through a query expression and copies it into a list first. The swap-case routine declares a null string, appends it to an empty StringBuilder, and later copies the result into that same variable before assigning it. The brackets menu handler stores the clicked text in a local first. None of this changes behaviour, but it makes the code harder to read. The wish is to simplify these spots while keeping exactly the same observable behaviour.

When a note is opened in a restricted mode, the form disables every item on toolStrip3 and toolStrip2. It does this by wrapping OfType<ToolStripItem>() in an identity query (from item in … select item) and calling ToList() before looping. The loop only sets Enabled = false on each item and never adds to or removes from the Items collection, so the snapshot guards against nothing. Iterating the OfType sequence directly is enough. I need to be sure that setting Enabled does not change the collection during enumeration. I expect it does not, but I will confirm that no handler elsewhere in the project reacts to EnabledChanged by editing these strips.

In the swap-case handler, convertedString starts out null and is appended to a fresh StringBuilder. Appending a null string adds nothing, so that call does no work. Later the builder's text is stored in convertedString only to be assigned to note_txt.SelectedText. I can drop the variable and assign build.ToString() directly. The selection is still saved in Sstart and SLength before the edit and restored with Select afterwards, and the loop that swaps each character's case stays as it is. The brackets handler gets the same treatment: assign e.ClickedItem.Text straight to SelectedText.

I am choosing the smallest cleanup rather than rewriting the case loop with LINQ or String.Concat. The existing loop is clear and commented, and a broader rewrite risks changing how characters without case are handled. A test should check that swap case turns "aB1" into "Ab1", that the original selection range is restored, that an empty selection leaves the text unchanged, and that after the restricted mode is entered every toolStrip2 and toolStrip3 item is disabled except the editing buttons that are re-enabled afterwards.